The Stage test harness hangs, or fails at random, when the Server Manager is started with switches. Run always reads standard output to the end. A server that the manager starts in the background keeps that pipe open, so the read never finishes. Separately, a Server Manager window left over from an earlier Gui call can still be open when a test opens a new one, so "exactly one window" checks break. Starting the manager should return promptly, and each Gui call should begin with a single fresh window.

Right now Manager calls Run, which redirects standard output and calls ReadToEnd before WaitForExit. When home.sh runs the manager with a switch like -start or -restart, the server it launches probably inherits stdout. ReadToEnd then waits until that server exits, not just the script. The fix I want is to let Run skip redirection. An optional read parameter that defaults to True keeps every existing caller, such as the xdotool and net queries, working as before. Manager passes False, gets back an empty string, and only waits for the script itself. I prefer this over adding a timeout or reading on a background thread, because Manager's callers never use its output.

Once Manager stops waiting on the server, its effects become asynchronous. The JobTests checks that asserted IsServerRunning was false, or that GetProcesses was empty, right after a stop now need to poll through S.WaitFor. The fake apache process also changes to a bash command that carries the home path. That is probably so a per-home process match can find it, which is worth checking.

For Gui, I remember the last process it started in a new field, Last. At the start of the next call I kill it if it is still running. Then I wait for the "Server Manager" window count to reach zero before launching a new one, so the later check that the count is 1 means something. The explicit g.P.Kill() in the service test then becomes redundant and can go. Tests should pin down that a manager -start call returns while the server keeps running, and that two Gui calls in a row each see exactly one window.